The `DiscountType` enum has two names for the same fixed-amount discount, `Cash` and `DiscountAmount`, which share the value 1. That confuses readers and the code. Keep one canonical name, `Cash`, so the discount popup, the sale screens and the tests all use the same member.

`DiscountType` has `DiscountAmount = Cash`, so both names resolve to 1. In this popup view model the default `_popupDiscountInfo` starts as `DiscountAmount`. The send path picks `Percentage` when `IsPercentageChecked` is set and `DiscountAmount` otherwise. Once the alias goes, these references will not compile. I am removing the alias rather than `Cash` because `Cash = 1` is the defined member and `DiscountAmount` only points to it. The numeric value stays 1 either way, so stored or messaged values keep their meaning and the behavior does not change.

Other places still use the alias and need the same rename. These include the sale and order view models' default `PopupDiscountInfo` and the tests that build fixed-amount discounts or call `Closes(DiscountType.DiscountAmount, …)`. I should search the whole project for any remaining `DiscountAmount` used as an enum member. The property `PopupDiscountInfo.DiscountAmount` is a separate thing and stays. The tests should pin down that a fixed discount of 40 still gives the same final price and change, and that the fixed-amount limits still apply: 200 closes, but 201 and 3000000000 do not.